Screen dimensions exposed by the base activity are captured once when the activity is created and never refreshed. After a rotation or other configuration change that keeps the activity alive, layout code that reads the width and height gets stale values. These values should always reflect the current display.

Right now ActivityBase and ActivityBaseFragmentActivity each declare ScreenWidth and ScreenHeight as auto-properties with private setters. Both are filled in OnCreate from Resources.DisplayMetrics, just after base.OnCreate. That snapshot never changes. If the activity handles configuration changes itself rather than being recreated, the cached numbers no longer match the screen. The simplest fix in ActivityBase is to make both properties read-only getters that query Resources.DisplayMetrics.WidthPixels and HeightPixels on each access and to drop the assignments in OnCreate. I prefer this to re-assigning them in OnConfigurationChanged, since that would be one more hook to remember, and reading metrics is cheap.

In ActivityBaseFragmentActivity I remove the two properties outright instead of duplicating the getters. That means I still need to check every subclass of it for uses of ScreenWidth or ScreenHeight and switch those to Resources.DisplayMetrics or another source. A test should confirm the values match the current DisplayMetrics after a rotation.